When defining a block's collision, we have to name the direction of motion it stops rather than the side that is solid: a block with a solid top is typed "down". That is easy to get backwards. Block sides should be nameable directly, with identical behaviour. The project should also build without stale namespace imports.

The collision type enum describes one-sided blocking by the motion it stops. CT_DOWN stops something moving down onto the block, which means the block's top is solid. CT_RIGHT stops motion to the right, so the left side is solid. Level and block code thinks in sides, so the mapping is inverted and invites mistakes. I'll add side-named aliases: Top for CT_DOWN, Bottom for CT_UP, Left for CT_RIGHT and Right for CT_LEFT. A short comment will explain the inversion. I'm using aliases rather than renaming the CT_ members because the values stay identical and existing references keep compiling.

One catch is that a switch with cases for both an alias and its CT_ twin will no longer compile as duplicates. Also, ToString on a shared value may return either name. The import of DeRail_2D.Components.Physics.Objects looks unused, probably like the similar imports in sibling files, so I'll drop it. A test should check that each alias equals its intended CT_ value and that a Top block stops downward movement only.